The periodic skill damage trigger no longer builds against the current skill, missile and unit classes. It still reads the old member names for the skill's damage parameter, its missile ID, the defender's position, and the missile's type, effect property, duration and boom sound. Other game code has already been moved onto the current names. This trigger needs the same update so the project compiles again. Its behaviour must stay exactly as it is: damage on each tick, and an explosion effect and sound on hit unless the missile type is zero.

Today the trigger gets its skill info by `_iSkillInfoIndex` and returns early when `m_iParamFloat2` is zero. Otherwise it recalculates damage on every tick through `CalcDamage` with `m_iMissileID` and applies it with `DamageProcess` at `defenceUnit.position` raised by the unit's height. It then looks up the missile info, returns if `m_iMissileType` is zero, and otherwise shows a boom at the defender and plays the boom sound. None of those member names exist on the current types any more, which is why this file breaks. In the same pass, other managers are moving to `GameMode`, `PlayerInfo` and `UnitInfo` members.

The fix is to point each access at the member that holds the same data now. On the skill info, `_S_fAttr` replaces the zero check and `_S_iMissile` replaces the missile ID, used both for damage and for the missile lookup. The defender's position now comes from `Move.m_Position`. On the missile info, the type, effect property, duration and boom sound live in `ࡥ`, `dcu`, `dda` and `dct`. Those names are unclear, so I will check each one against the missile info definition rather than trust the order. I am not adding an adapter layer or compatibility properties that keep the old names alive. That would hide the mismatch, and the rest of the code is already moving to the current names. The other arguments to `CalcDamage`, `DamageProcess` and `AddMissileBoom` stay the same, as do the two early returns.

A test should pin down four things. A skill whose attribute is zero deals no damage. A non-zero skill deals damage at the defender's position plus its height. A missile of type zero lands with no boom and no sound. Any other missile type spawns its effect at the defender for its duration and plays its boom sound.